Subscription-policy changes made through the unit of work leave no audit record, and the persister interface has no way to collect audit events for a save. Every persister, including the BootstrapData one, needs to accept an audit event batch on insert, update and delete, so that audited persisters can contribute to one batch per save.

The BootstrapData persister's Delete, Insert and Update each take only the domain object. Delete asserts false and throws NotImplementedException. Insert and Update check the object's type and then write through the dao. I'm adding an AuditEventBatch parameter to the IDomainObjectPersister methods. The new SubscriptionPolicyPersister uses that batch through SddmaAuditingHelper, so every implementation has to match the widened signatures or the build breaks. Bootstrap data isn't audited here, so this persister only takes the parameter and ignores it. The unsupported Delete stays exactly as it is. That requires importing Evtenia.Management.Auditing.Interfaces for the type.

I'm passing the batch in rather than letting each persister create its own audit events, because the unit of work owns the transaction and should probably collect all events and commit them together. Whatever drives the persisters still needs to create the batch and pass it through, and that is worth checking. A test should confirm that Insert and Update on bootstrap data still submit the entry whether or not a batch is passed, and that Delete still throws.